The frequency-band light script turns a frequency range into spectrum bin indices with a hard-coded 512 bins. If the spectrum buffer is given a different size, the bass, mids and highs bands read the wrong bins or run past the array. Band selection should follow the actual spectrum buffer size so the lights react to the intended frequencies. The redundant casts in the intensity threshold checks should also go.

After filling `spectrum` with `AudioListener.GetSpectrumData`, the band calculation finds bins `n1` and `n2` with `fLow * 512 / fMax` and `fHigh * 512 / fMax`, then sums from `n1` to `n2` inclusive. That constant only matches the buffer if `spectrum` is exactly 512 long. A smaller buffer lets the loop index past its end, and a larger one maps each frequency to the wrong bin. I'll use `spectrum.Length` in both formulas so the mapping follows whatever size the array is created with. The nearby comment about 512 bins and its example bin numbers only hold when the buffer is 512, so it probably needs rewording. I also need to check where `spectrum` is allocated.

In the threshold checks for cases 1, 2 and 3, `bassValue`, `midsValue` and `highsValue` are cast to float before being compared with `Max`. I'm dropping those comparison casts and keeping the casts on the `intensity` assignments. A value at or above `Max` still switches the light off. A test should check that, with a 512 buffer, 200 Hz and 1200 Hz at an `fMax` of 24000 still give bins 4 and 25. It should also check that a differently sized buffer scales the indices to match.